The summary comments on two layout helpers of the level 2/3 eye-specialty nursing-care control still say "not in the first commit". That is version-control history, not a description of the code, and it misleads readers. The comments should describe only what each part lays out.

The XML summaries on InitializeComponentPart2 and the "sixth layout part" method both carry the aside "(not in the first commit)". The rest of each summary is accurate. One lays out the remainder of the nursing-diagnosis section: diagnoses 1-3 with their two goals, and the nurse. The other lays out the head panel, panelEx2, along with the coded rows and labels no other part sets up. The aside says nothing about what the code does, and it will read as noise or confusion to anyone without that history. I will remove only the parenthetical and keep "Second layout part:" and "Sixth layout part:" so the numbering still ties the parts together.

No behaviour changes, so there is nothing to test beyond the build. The other part files for this control probably carry the same phrasing and need a look so the summaries stay consistent.